Four trinkets (Broken Trident, Coffin Sculpture, Arcane Candle and The Cricket) grant an item and then show a short "randomly acquired item" popup with that item's picture. When the granted item lands in the inventory rather than the other branch, the popup does not reliably show the item that was just granted. It may fail outright or show the wrong image. In that case the popup should show the granted item's inventory image, and whatever the trinket does next with its granted item should refer to the real inventory entry.

Each of the four trinket handlers picks an item: a random common one for Broken Trident, a random rare for Coffin Sculpture, a random item for Arcane Candle, and reapersContract for The Cricket. Each then branches. In the else branch it creates boardManager.randomlyAcquiredItemPrefab under the board manager, moves it up by 50, and sets its Image sprite from the matching field's ItemInfo: grantedItemBrokenTrident, grantedItemCoffinSculpture, grantedItemArcaneCandle or grantedItemTheCricket. Nothing in that else branch assigns the field first. It is probably set only in the other branch, so here it holds null or an object left over from an earlier trigger. That gives a null reference or a stale sprite, and any later use of the field inherits the same problem.

The fix is to assign the field at the top of each else branch, before the visual is built. By that point the granted item has probably already been added to boardManager.itemsInInventory. So I look it up there by matching ItemInfo.itemId against the chosen item's ItemId, using First. I could instead have the code that adds to the inventory return the new GameObject, or hold onto it in each branch. That would mean editing the inventory-adding code, and that code still needs a look. Looking the item up in the list keeps the fix inside these four blocks and matches how the field is used next, as a GameObject carrying ItemInfo. I keep the four blocks parallel rather than factoring out a helper, so they stay consistent with the rest of the file.

Edge cases come from First. It throws if no inventory entry has that itemId. So I need to confirm that the item really is appended to itemsInInventory before this point in every else path, for example that the add is not deferred or skipped when the inventory is full. If the inventory already holds a copy with the same itemId, First returns the earliest one rather than the new one. The sprite is the same either way, but if the field is later used to change or remove that specific instance, it could touch the wrong copy. I should check how each field is used after the visual is shown.

A test should trigger each of the four trinkets so they take the else branch. It should check that the popup's sprite equals the granted item's InventoryImage and that the granted-item field points to an entry in itemsInInventory with the expected itemId. It should also cover one case where a copy of the same item was already in the inventory, and one that triggers the same trinket twice in a row, to make sure no stale reference carries over.